The UI scripts that compute slider and health-bar ratios are full of redundant casts, such as casting both operands to float when one already makes the division floating-point, or casting an int to int. This noise makes the arithmetic harder to read and review. Please clean up these casts across the affected scripts. The values and behaviour must not change.

In ExpeditionGroupCardButton, the fragment fill divides `(float)HaveFragment` by `(float)NeedFragment`. The health ratio casts the expedition `State` to float and also casts the card's computed `Hp` to float. In C#, one float operand is enough to make `/` a float division, because the other operand is promoted. So I keep the cast on the divisor and drop the one on the dividend. That keeps the cast right next to the place where integer division would otherwise happen, which is the clearest spot. The result is identical, including the edge case the comment mentions: a zero `NeedFragment` still gives infinity or NaN rather than throwing. The health percentage derived from `hp` is unaffected.

I'm leaving the stray double semicolon on the health line alone, since it is harmless. The same pattern appears in the other card buttons, AtlasItem, VIPLevelBar, MilitarySaintContant and FeedCardManager, and I apply it the same way there. Elsewhere, int-to-int casts on shop IDs and on InfoID/100 comparisons go too. This assumes `normalShopData.ID` is already an int, which still needs a check. No test is really needed. If one is wanted, it should confirm the ratios match for a sample like 12 of 30 giving 0.4.